Building the Air Balloon Platform in town from edit mode does not give a usable balloon. The platform should go down where the player puts it, be saved as "Air Balloon Platform" in the map objects, and have its balloon table reachable from in front of the platform. Using the table should open the travel map, a destination should fly the player there, and leaving should fly them home, stepping out through the balloon's door. Right now this path from the build menu to a flight and back does not hold together, and nothing guards it.

In the scene setup, AirBalloon gives the platform a box 0.6 by 0.4 with offset (0.25, 0.1), so the box runs from y = -0.1 to 0.3 of the platform's point. The door sits at (0.5, 0.2) and the balloonTable cell at (0.2, 0). That puts the table inside the platform's own box. The build preview probes that box when placing the structure, so the platform's own table probably counts as something in the way. The table also sits on the platform's row instead of in front of it, which does not match walking up to it from below.

My fix is to move the table one cell down, to (0.2, -0.1). That puts it on the box's lower edge, outside the probed area, and in front of the platform's second cell. I would rather not shrink or shift the box. The box defines the footprint the preview checks and the door's position relative to it. Excluding the table from the probe by name or layer would add a special case to the build code. I will update the doc comment to say where the table stands and why. I still need to check that y = -0.1 on the box's edge does not register as an overlap in the probe.

The test should drive the real path. Unlock structure 168 and gift the plank and brick. Place it five cells below the player and check it is active at (-0.3, -0.4) and appears in mapObjectString. Walk S then D and check the faced object is balloonTable. Open the menu and check interacting is set. Travel to Cavern Entrance and check the platform is hidden. Then quit back and assert Town, the platform active again, the player at (0.2, -0.3) after stepping down through the door, interacting cleared, and no exceptions.